The prism calibration export code uses unclear local variable names. In the Boltec builder the cast measure data is called `measureData2`, and sibling builders have similar problems, such as a Boltec/Cabletec/Simba builder whose variable is named after Gemini. This makes the code harder to read and review. The names should describe what the variables hold, and the generated calibration text must stay exactly the same.

In `BuildMeasureDataString` I cast the incoming `IMeasureData` to `BoltecMeasureData` and store it in `measureData2`. I then call `BuildLine` for the left and right prism X, Y and Z, and append the fixed `DBI_CC_TSN_STATUS_CALIB_UNRELIABLE 0 0 = 0` line. The name `measureData2` only says that this is a second copy of the parameter, not that it is the Boltec-typed view. I am renaming it to `boltecMeasureData`, following the type name. The BoltecCabletecSimba builder gets the same treatment (`geminiMeasureData` becomes `boltecCabletecSimbaMeasureData`). A couple of factory methods drop a throwaway `p` variable and return directly.

This is purely a rename, so the emitted text must not change at all. I keep every `BuildLine` call, index and ordering as it is, including the left prism X appearing twice with index 0. That repetition is odd and probably deserves its own look, but changing output belongs in a separate, deliberate change. A useful test builds the string for sample `BoltecMeasureData` and compares it with the current output. That pins down that the line count, indices and values are unchanged. The cast still throws for any other measure data type, as before.